The HUD sampler passes marker kinds to AddMarker as bare integers: 0 for a hold, 1 for a supply point, 2 for a brief target. The meaning of each number lives only in nearby comments, and IsHold is worked out by comparing the kind to 0. This makes the marker code easy to misread and easy to break when someone adds or reorders a kind. The same kinds should be written with readable names at every call site and in the hold check, with no change to what the compass draws.

Right now each marker site hands a magic number to AddMarker. The hold passes 0, supply points pass 1 and the brief targets pass 2. AddMarker stores the number in mk.Kind and sets mk.IsHold when kind == 0. The comments around these calls ("Kind 0 marks a hold", "Supply markers take kind 1") are the only record of the mapping. If any reader elsewhere compares Kind to a literal, it depends on these same numbers. Work in other files is already swapping literals like 12, 6 and the canvas sizes for named constants, and this file should get the same treatment.

I'll use named HudMarkerKind values at the three call sites and in the IsHold test. AddMarker's kind parameter and the Kind field probably need to take that type, so I have to check their declarations. Any renderer that switches on Kind or compares it to 0, 1 or 2 needs the same update, or it will stop compiling or quietly compare against the wrong values. Keeping the underlying values at 0, 1 and 2 makes the change purely about naming, which keeps it low-risk for any code or saved state that still sees the raw integer. The old comment that calls 0 the hold kind should now refer to the named kind.

Heights, bearings and distances stay exactly as they are. A test should pin three things. The hold marker gets the Hold kind with IsHold true. Supply markers and brief-target markers get their own kinds with IsHold false. The numeric values of those kinds still match the old 0, 1 and 2.